The date-formatting helper in the ValueFinder code stores the result of each TryParseExact call in a variable named just `b`. That tells a reader nothing, and it matches the cryptic names we are cleaning up across the device handler code. Give the flag a name that says it holds whether the date string parsed. Formatting and fallback behaviour must stay exactly as they are now.

The method branches on DateTimeFormat. For ddMMyyHHmm it parses the first 10 characters of strDate. For yyyyMMddHHmmss it parses the whole string. The remaining case, yyyyMMdd, also parses all 14 characters and then formats with "d" instead of "g". Each branch puts the TryParseExact result in a local `b` and overwrites strDate only when it is true. Otherwise the zero-padded input string is returned as it is. The only problem is readability: `b` gives no hint that it is a parse-success flag. This is part of a wider rename pass that replaces names like `elec`, `tmp`, `er` and `sMeasCharge`.

I'll rename `b` to `parsed` in all three branches. The three blocks are near-duplicates, and folding them into one parse-and-format helper is tempting. That would touch control flow, though, including the Substring(0, 10) that only the first branch does, and this pass is meant to be names only. The locals are scoped to their own blocks, so reusing the same name in each branch is fine and nothing outside the method is affected. No new test is strictly needed. The existing expectations should still hold: a valid string gets formatted with "g" or "d", and an unparseable one comes back as the zero-padded input string.